The window view model in Syvalin.Word.ViewModel exposes two public properties with misspelled names: ResizeBorderThicKness, with a stray capital K, and TitleHegihrGridLength. Anyone binding to them, mostly from XAML, has to reproduce the typos, and the names are awkward to find or autocomplete. Please correct them to ResizeBorderThickness and TitleHeightGridLength. The window should behave exactly as before: same values, and the same change notifications when the resize border, outer margin, title height or window state change. Only the public names should differ.

The view model has two computed properties. ResizeBorderThicKness returns a Thickness covering the resize border plus the outer margin. TitleHegihrGridLength returns a GridLength of TitleHeight + ResizeBorder. Their change notifications are raised from several places: the ResizeBorder setter, the OuterMarginSize setter, the TitleHeight setter, and the handler that refreshes margin, radius and resize values when the window state changes. Every one of these calls uses nameof on the misspelled identifier, so the typo has spread to each notification site.

The fix is a straight rename of both properties to ResizeBorderThickness and TitleHeightGridLength. Because every RaisePropertyChanged call goes through nameof, renaming the declaration forces each call site to change with it. The compiler flags any site I miss, so a stale notification can't slip through silently. I won't keep the old names as forwarding aliases. They would double the surface, need their own change notifications, and keep the typo alive. The property bodies and the set of notifications raised by each setter stay as they are. Only the names change.

The risk sits outside this class. XAML bindings refer to properties by string, and the compiler does not check them. If the window's markup binds ResizeBorderThickness on WindowChrome or sets a grid row height from the title length under the old spellings, those bindings will quietly resolve to nothing after the rename. The resize area and title row would then fall back to their defaults with no error beyond a binding trace. I need to search the project's XAML and any other string-based references for ResizeBorderThicKness and TitleHegihrGridLength and update them in the same change.

To verify, I'd check that changing ResizeBorder raises PropertyChanged for ResizeBorderThickness, InnerContentPadding, TitleHeightGridLength and ResizeBorder. Changing OuterMarginSize should raise ResizeBorderThickness, and changing TitleHeight should raise TitleHeightGridLength. I'd also assert the values are unchanged, for example that TitleHeightGridLength equals TitleHeight + ResizeBorder. A check that the window's bindings still resolve, with no binding errors on load, would catch a missed XAML reference.